Modules are marked as running through several different `UserAction` values that mean much the same thing: streamers and captures use `Enable`, the RS-232 recorder command sets `Record`, the fail-safe check looks for `Add`, and auto-created captures get `AutoDetect`. Each code path checks only its own value, so the paths disagree. For example, a recorder enabled over RS-232 is then listed as "Disabled". I want one shared meaning of "this module should run", so that every command, listing and pipeline check reports a module's state the same way, whichever path turned it on.

The serial listing in this file walks the modules and handles six streamer types: RTSP, RTP, MPEG2TS, SRT, HLS and RTMP. For each one it writes the GUID, then `EnabledText` or `DisabledText` depending on whether `Settings.UserAction == UserAction.Enable`, then the friendly name. For RTSP and HLS it also writes a URL built from `unitIPAddress.GetUnitAddress`. The listing is only correct if every place that turns a streamer on sets exactly `Enable`. The streamer enable command does that today, so streamers happen to be consistent. The enum as a whole is not.

The root problem is that `UserAction` carries several synonyms for "run". The recorder listing tests `Enable`, but `EnableRecorderCommand` sets `Record`, so a recorder enabled over RS-232 always shows "Disabled, ". The default builder marks new video and audio captures `AutoDetect`. The code that collects enabled captures tests `Enable`, so those auto-built captures are probably never selected. The fail-safe in `PipelineController` tests `Add`, another value again. Patching each consumer to accept the right mix of values would keep the synonyms around and make the next mismatch likely. So I am collapsing them into a single `UserAction.Start` and switching every setter and every comparison to it. That covers this listing, the recorder listing, the streamer enable command, the capture selection, the "is fed" streamer scan, the recorder command, the fail-safe condition and the default builder. The related rename of `AVCombination.Av` to `AudioAndVideo` belongs to the same cleanup of unclear names.

In this file the only behavioural change is the value being compared. The output format stays the same: the GUID prefix, the enabled/disabled text, the friendly name, and the RTSP and HLS URLs. I am keeping the six separate type branches as they are. Merging them would be a separate refactor, and the RTSP and HLS branches write different URLs anyway.

A few edge cases need a look. If settings are persisted or deserialized by enum name, stored configurations that contain `Enable`, `Record`, `Add` or `AutoDetect` will no longer map once those values are removed. I need to check how settings are saved and decide whether a migration or aliasing is needed. I also need to check whether any other values in the enum, such as a stop or disable value, still mean what callers expect. The fail-safe previously fired only for `Add`. After this change it fires for any capture marked `Start`, including auto-created ones. That matches the intent of its comment only if "user added" and "started" are now meant to be the same thing, and I should confirm that.

Tests should cover each path end to end. Enabling each streamer type over RS-232 should make this listing print the enabled text, and an untouched streamer should print the disabled text. Enabling a recorder by GUID or by file-name prefix should make the recorder listing print "Enabled,  ". A capture created by the default builder should be picked up by the enabled-capture selection and should count toward the fail-safe condition.